In the SharePointCom code, several calls and comparisons use bare numbers whose meaning is not obvious. The temp-folder root is set with a literal 1, and SharePoint item kinds are told apart by comparing FileSystemObjectType with 0 and 1. A reader cannot tell what these numbers mean without looking elsewhere, and a changed value would break things silently. The same behaviour should be kept, but written with named values that say what they mean.

Right now the context setup and the three restore entry points all call TempFolderObj.SetRootTempFolderName(1). When the code builds the child display list, it checks item.FileSystemObjectType == 1 to mark a folder and == 0 to mark a file. The 1 passed for the temp folder seems to mean the disk plan type, even though not all of these paths are disk restore flows (LogRestoreToOriginal runs under one of them). The 0 and 1 for item type match SharePoint's file-system object kinds for file and folder. I want the code to say that outright. For the temp folder I'll pass PlanType.Disk. That probably means checking that SetRootTempFolderName accepts a PlanType or has an overload for it, and that PlanType.Disk really equals 1. If not, the folder name it builds would change.

For the item check I'll cast the named enum values to int, giving (int)FileSystemObjectType.Folder and (int)FileSystemObjectType.File, instead of changing the type of item.FileSystemObjectType. It is an int on the item model, and changing it would spread to other code. I still need to confirm which FileSystemObjectType enum is in scope and that Folder is 1 and File is 0. Any other value should still fall through past both branches as it does now. A test should check that a folder item maps to DisplayItemType.Folder and SPItemType.Folder, and a file item to Other and File. It should also check that the temp root folder name stays the same across the disk and original-location restore paths.